Several names in the drone simulation code say the wrong thing, which misleads anyone reading it. The GPS raw-int builder is spelled "Init" instead of "Int", and its first parameter is called millis but fills a microsecond field. The vertical-speed variable is called hor_vel_rigidbody, a distance is called fw_speed, and Euler angles are called _local_pos. Rename them so each name matches what it holds.

The builder on RCSend that returns Msg_gps_raw_int is named getGPSRawInit and takes a parameter millis that it copies into time_usec. The caller in Solo_Behavior already passes Time.time * 1000000, so the value is microseconds and only the name is wrong. I'll rename the method to getGPSRawInt and the parameter to time_usec. This changes the public name, so every call site has to move with it: the Solo_Behavior caller and the telemetry test that builds the GPS message. Other callers probably exist too and still need a search. The test should keep its expected length 30, id 24 and crc_extra 24 for this message. That pins down that only the name changed and the encoding did not.

While I'm at it I'll fix the other misleading locals without changing any behavior. In the velocity code, hor_vel_rigidbody actually holds |velocity.y|, so it becomes vert_vel_rigidbody and the comment loses its "despite its name" caveat. In the return-home code, fw_speed is the distance to home, so it becomes home_distance, while fw_speed_track keeps its name. In Motor_Rotate, _local_pos holds Euler angles, so it becomes _local_angles. All of these are local renames, so the logic stays exactly the same.